In the buy-transaction screen, the local that holds the transaction record returned by Db.TransBuyAdd is named `_trn`. The underscore prefix marks fields in this class, so it reads like class state. It should be named as the short-lived local it is. Sync behaviour must stay the same.

Right now the handler stores the result of Db.TransBuyAdd in a local called `_trn`. It then passes that local to Db.Trans2Sync with type 12 and queues the result through Db.ToSyncAdd. Everywhere else in this class the underscore prefix means a field: `_tvAddrFrom`, `_datetrans`, `_edIdCode`. A reader scanning the sync call could easily take `_trn` for class state that lives beyond the handler. I'm renaming it to plain `trn` rather than turning it into a real field, because nothing outside this block uses the record.

This belongs to a wider naming cleanup. In the death and re-tag handlers, the positional locals passed to Db.ToSyncAdd get names that say what the slot holds. For example, the re-tag flag that is set to 1 only for NoRfid no longer sits under the name `mortality`. The argument order and values there stay exactly as they are.

The rename changes only identifiers. The rename must reach both the declaration and the Trans2Sync call, or the build fails. A check should confirm that a buy transaction still queues exactly one type-12 sync row.